The lost-portfolio (cartera perdida) report has two gaps. Its filtering test only checks that cancelled, TRC.CX and still-current policies stay out, so a report that returns nothing would also pass. The EF report also misbehaves when a receipt exists but is missing from the receipts view, for example because it has no duration. It should stop with a clear error instead of producing a partial or misleading spreadsheet.

The existing test builds three policies and asserts that none of the report rows end with the unique suffix. That only proves exclusion: an empty or broken `GeneraExcelCarteraPerdida` would pass it too. I want a fourth policy, "PERDIDA", that expires on 3/15/1996 with the default type and no cancellation, so it should count as lost. The test then asserts that exactly that one policy name appears among the suffixed rows. This pins both the exclusions and the inclusion, and it uses `Where` on the suffix so it ignores unrelated data in the shared database.

For `GeneraExcelCarteraPerdidaEF`, a receipt whose `idDuracion` is NULL probably drops out of the receipts view, because that view likely joins on duration. The EF lookup then gets no match. Today that case probably gets skipped quietly or surfaces as a raw exception with no context; I still need to check which. I want generation to stop. The lookup failure, most likely `First`/`Single` on an empty sequence, should be kept as an `InvalidOperationException` and wrapped in a plain `Exception` that reuses the inner message, so callers see a meaningful error and the cause is kept. The new test creates a 1980–1981 receipt, nulls its duration, runs the EF report for Q1 1981, and checks the wrapping type, the inner type and that the two messages are equal. The report code itself has to change to do this wrapping.